The desktop finance chart code carries stale using directives. It imports galneTra.Academics.ViewModels.Finances.Invoices, which it doesn't need, and it lacks galneTra.Platform.Standard.Constructs, which its types now come from. The usings should match what the file actually references so it builds cleanly alongside the wider namespace reorganisation.

This chart file in the Workspaces.Charts.Finance namespace still imports galneTra.Academics.ViewModels.Finances.Invoices. The same cleanup is underway in other desktop files. Sibling files are dropping unused usings and adding galneTra.Platform.Standard.Constructs. One example is the grading tick-label converter, which uses KeyValue<string, double>. So the construct types this file relies on probably now resolve from that namespace. My plan is to remove the invoices import and add the Constructs one rather than fully qualifying each type inline. That matches how the neighbouring files are being handled and keeps the body of the file untouched.

Before dropping the invoices using, I still need to check that nothing in this file references a type from that namespace. I also need to check that adding Constructs introduces no ambiguous name alongside LiveChartsCore, SkiaSharp or ReactiveUI. There is no behaviour change to test. The real check is that the project compiles and the finance charts still render as before.